The trigger handlers in Sombrero and several neighbouring MonoBehaviours are cluttered with redundant casts such as ((Component)this).transform and ((Component)coll).gameObject. This makes simple player checks hard to read and maintain. The wanted outcome is plain Unity member access, with behaviour unchanged.

Sombrero.OnTriggerExit ignores anything not tagged "Player". It converts its own position and the collider's position into local axes with transform.InverseTransformDirection and compares the x values. It starts HandleSide(1) when its own x is greater. Every access goes through an explicit cast to Component. Collider already derives from Component and MonoBehaviour exposes transform directly, so the casts add nothing. They only bury the comparison, which is the part a reader actually needs to follow.

I'll drop the casts and keep every call the same. That includes InverseTransformDirection on a position, which looks odd, but changing it would alter which side is picked. The same cleanup belongs in RestorationPoint, SavePoint, SelfDestruction and LadderCameraSwitch, where Transform casts on Find results also go. None of this should change semantics. A quick check is that a player leaving the trigger from each side still reaches the same HandleSide argument as before.